Several business objects use private backing fields whose names do not match the properties they store. In the wine-withdrawal object, the field behind ChiTietGuiRuou is called chiTietSoTheRuou, which suggests it belongs to SoTheRuou. Field names should match their properties so readers are not misled. Behaviour, persistence and UI must stay the same.

The ChiTietGuiRuou property reads and writes a field named chiTietSoTheRuou. The name looks like a leftover from an earlier "so the ruou" detail property. Next to SoTheRuou and TenRuou, it suggests the field holds something it doesn't. Other objects have the same problem: a TenQuan property backed by maNhanVienString, NoiDung backed by thangTinhLuong, and a pRotection field with odd casing. I'm renaming the field to chiTietGuiRuou so it matches the property.

The field is private, and SetPropertyValue is called with the string "ChiTietGuiRuou", which is the property name, not the field name. The rename should therefore leave persistence, the "ChiTietGuiRuou-QuanLyLayRuou" association, the DataSourceCriteria and the layout untouched. I only need to check that nothing else in the class refers to the old field. Nothing new needs testing. A build is enough, plus a quick check that selecting a ChiTietGuiRuou in the detail view still saves and reloads.